Human obstacles with instant move keep switching lanes after they have been stopped. This happens to the ones crossing the road and to the ones walking the runner's way, and even their dead bodies jump lanes. Once such a walker is stopped or killed, it should stay in its lane.

In HumanCrossView, the method that tags the object "ObstacleMoving" starts StartLoopConfuse whenever _humanCross.instantMove is set. That coroutine forces a lane change every few seconds for as long as the flag holds. The stop method only clears _needMove and _canMove, and nothing holds a handle to the loop, so it outlives the stop. Dying probably goes through that stop path and does not clear instantMove, which is why bodies keep shifting. A stun followed by walking again also probably stacks a second loop on top of the first. I will keep the Coroutine in a field and call StopCoroutine on it in the stop method. I will not rely on the flag check, because the loop only rechecks the flag after each wait. The handle is null when instantMove was never set, so the stop call needs a null guard.

HumanMoveSameDirectionView has the same loop and needs the same fix in StopMove. I will also update the doc comments to say that stopping ends the loop and moving starts it again. A test should spawn one instant-move walker of each kind and stun both. It should then step the game, kill both, and assert that neither changes lane over the next several steps.